The drag code in BubbleWrapRoll uses a local named viewPos for the roll's own world position. The name suggests a viewport or camera position, which misleads readers. Rename it to say what it holds. Drag behaviour must stay exactly as it is.

In the drag handler, BubbleWrapRoll reads transform.position into viewPos. It then uses that value only for its z component. The z goes into the screen-space mouse vector passed to Camera.main.ScreenToWorldPoint. The same z is used when computing the first-frame grab offset while mouseDrag is false. It is also used to pin curPosition.z so the roll stays on its own depth plane. Nothing in that code is a viewport coordinate, so the name misleads. I'll call it rollPosition, which matches how I'm naming the equivalent box variable in BoxGiver.

This is a rename only. All three uses of the variable need to change together. Offset, curPosition and the mouseDrag flag keep their current logic. I could also reuse mousePos inside the offset call, but I'll leave that expression alone so the change stays purely cosmetic. No new test is needed. A manual drag check that the roll still follows the cursor from its grab point, at the same depth, is enough.